The database class exposes a method misspelled `GetAllCahiers`, and its doc comment says "teh database". The method should be spelled correctly, as `GetAllCashiers`, so the API reads cleanly and callers can find it by its obvious name. Behavior must stay the same.

`GetAllCahiers` takes `dataLock` and returns the `Cashier` table ordered by `Name`. `CashiersAvailable` calls it, converts the result to a list and checks that the count is non-zero. Nothing is wrong with how it works. The only problem is the misspelled name, along with "teh" in the summary comment and "cahiers" in the returns text. I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep both spellings around, and there are few enough callers to update all of them.

Every call site has to change with it. That means `CashiersAvailable` here, a parallel database class with the same method, and the settings pages that reload `CashiersList` on initialize and after `DeleteCashier`. A full project search for "Cahiers" should turn up nothing afterwards. The build is the real check, because any caller I miss will fail to compile. An existing test of cashier listing or availability should pass unchanged once it calls the new name. The `<returns>` text "The all cahiers." still has the typo and could be fixed too.